The ground scrolling script stores the two pieces' starting x positions in locals named index0 and index1. These names read like array indices, not coordinates, which makes the wrap logic confusing. The names should make clear that they hold x positions. Behaviour stays exactly as it is.

In Update, the script reads the localPosition.x of g[0] and g[1] into index0 and index1 before the loop moves anything. When a piece's localPosition.x drops below -20, it is placed at the other piece's saved x plus 19.0f, with y at -4.87f. Piece 0 uses index1 and piece 1 uses index0. The name "index" suggests a slot number, so at a glance the line setting piece 0 from index1 looks like a mix-up, even though the pairing is correct. I'm renaming the locals to x1 and x2, which say they are coordinates. I'm keeping the cross-pairing: piece 0 reads x2 and piece 1 reads x1.

This is a pure rename. The values, the reading order, the thresholds and the offsets all stay the same. A check only needs to confirm that the wrap still places each piece 19 units past the other piece's position at the start of the frame. The second ground script repeats the same pattern and gets the same rename. The plane select screen has a similar naming fix in the same pass, turning EquippedPlaneN0 into EquippedPlaneNO.